The command driver for the engine can only be driven from Main by reading standard input, so tests cannot feed it single command lines or restart a scene within the same process. Restarting should also clear any stick-press state left over from an earlier run. Any exception, including genuine bugs, is currently printed as a "!" message and swallowed. Only bad user input should be reported that way.

Today Main calls Engine.Boot("Login") and Engine.Frame() directly, then loops over Console.ReadLine. Inside the loop it strips anything after '#', trims the line, skips blanks, echoes "> " plus the command, and splits it into at most three words. It breaks on "quit" and otherwise calls Run inside a catch of Exception. None of this is reachable apart from stdin. I want to move the booting into a method that a test can call for any scene name, and move the per-line handling into a method that returns false on "quit". Main's while condition can then chain the Engine.Quit check, the read, and that call, with an empty body. Because a test may boot several times in one process, booting also has to reset the static s_bStickPressed flag. Otherwise a held stick from one run leaks into the next.

I am narrowing the catch to ArgumentException. Input mistakes still print "! message", and real faults now propagate. I still need to check that Run and its helpers throw ArgumentException, or a subclass, for every user error. Anything else they throw would now end the program. Tests should cover these cases: a comment-only or blank line returns true and prints nothing, "quit" returns false, a malformed command prints the "!" line and returns true, and a second boot starts with the stick not pressed.